When someone creates or deletes a version of a Smart Docs document that no longer exists, the version screen reports success. The services answer that nothing was done, but the web layer still treats the reply as a finished operation and tells the screen the version was made or removed. The user is misled and may act on versions that were never created or deleted. The screen should report success for a version create or delete only when the services report that the operation actually happened.

In VersionManagementController, both the create and delete paths take the result of CreateVersions or DeleteVersions and enter the success branch, including the versionable handling, whenever the result is non-null. A reply that says "nothing done" is still non-null, so it goes through the same path as a real success. That path probably builds the result the screen reads, which would explain why a document that is gone shows up as versioned or unversioned.

The smallest fix that matches the services' meaning is to also require versionManagementResult.OperationStatus in both conditions. A null result and a false status then take the same route. I would rather tighten these two checks than reshape the service reply or add checks further down, because the status flag already exists for this purpose. I still need to look at what the controller returns when it skips that branch, to be sure it does not still send a success result.

The test goes in the UI tests next to the existing version comparison screen test. It hosts ResourceService on a free port and points the Screens domain at it. Then it posts CreateVersion and DeleteVersion for a path built from a fresh GUID, so the file is certain not to exist. The helper serializes each answer's Data, and the test asserts that neither contains "result":true. Because the check is a negative string match, it holds whether the screen gets a failure object or nothing.